Several level tests run on into the menu scene after the player leaves a level. They wait there, check that the menu cleared its return flag, and check which menu screen opened. The menu's own tests already cover that, so each test checks it twice and breaks when menu timing changes. Level tests should stop once the level has set the right flag and the menu scene has loaded. Separately, the revive-without-lives test and the in-level shop test each play a level to failure just to reach the same shop. That should be done once.

Today three level tests carry menu behaviour in their tails. The restart-from-failure test clicks RestartBtn2, checks that xiayiguan is 1 and that the scene becomes Menu, then runs 1.5 seconds and expects xiayiguan back at 0 with Canvas/Levels shown. The pause-panel return test does the same for backMenu and Canvas/Main after a single step. The restart/gym/shop test never checks the isexittili or isexittilishop flag in the level. It waits 1.2 seconds in the menu and expects Canvas/Gym or Canvas/Shop, and for the gym it also expects isexittili to be 0 again.

None of that is level behaviour. What the menu does with those flags is its own job. The menu tests already have a theory that pairs each flag with the screen it should open: backMenu with Main, xiayiguan with Levels, isexittili with Gym, isexittilishop with Shop. So each rule is checked twice. The level copies also depend on menu fade timings picked by hand, which is why they need magic waits like 1.5 and 1.2 seconds.

I want each level test to end at the boundary. The level sets the right flag, and the Menu scene loads within the existing two-second Until. For the gym and shop exits this means adding the flag checks right after the click and before the scene wait. That is the level's actual contract, and the test currently skips it. The test names and comments change to match: "exits take the menu's routes" becomes "exits set the menu's return flags". I considered keeping the screen assertions and only dropping the flag-reset checks. But the screen still depends on the menu handling the flag, so the test would still break on menu changes. The cleaner split is the flag in level tests and flag-to-screen in menu tests.

The second part is the duplicated route to the shop. TrapBeforeTheCheckpointOffersNoReviveAndReviveWithoutLivesOpensTheShop enters level 6, dies before the checkpoint, and presses revive with no lives. The shop opens showing "0/5", and then the test simply closes it. InLevelShopVideoGivesLivesAndTheLivesHandlersSpendRaiseAndHoldTheButtons enters level 2 with Fuel at 0 and plays until fuhuoBtn appears, which reaches the same shop. I could pull out a shared "fail with no lives" helper. But the first test already stands in the shop with zero lives, exactly the state the second needs. So I fold the video click and the Xianshi handler checks into it, and move the guanbi close to the end. The comment and name grow to say both jobs.

Edge cases in the merge come down to ordering. The video must be clicked while Fuel is 0, so the expected 5 still holds. The handler sequence must run unchanged, so the final value of 9 and the re-enabled goumaiBtn and fanhuiBtn still hold. Closing must come last, after Fafangwupin, with the 0.6-second run before checking the shop is hidden. NoErrors stays at the end. Since the merged test starts from level 6 rather than level 2, I should check that nothing in the shop assertions depended on level 2.

What the tests should still pin down: each level exit sets exactly its flag at click time, and the scene reaches Menu. The no-revive and shop-on-no-lives rules stay covered, and so do the video's five lives and the handlers' spend, raise and button holding. Everything after the scene switch is left to the menu tests.